The random-graph button reads and validates the vertex and edge counts, and then nothing happens. Nothing is drawn on the canvas. I want it to place the requested number of vertices at random spots inside the canvas and connect them with the requested number of random edges.

Today the handler parses the two counts, shows a "Values must be integer" warning and returns if parsing fails, and otherwise falls through without doing anything. The generation step was never written. I need to build an array of vertexCount Vertex objects at random coordinates and draw each one with DrawVertex. Then I create edgeCount Edge objects whose endpoints are picked with rand.Next(vertexCount), and draw each with DrawEdge. I pass null for the line argument, which I expect the draw methods to handle by creating a new shape, but I should confirm that. The edge is also built with null for its first argument, and that needs the same check.

Vertices are drawn as 10x10 dots, so I subtract 10 from ActualWidth and ActualHeight to keep every dot inside the canvas. A vertexCount of zero or less returns early: there would be nothing to pick edge endpoints from, and a negative count would break the array allocation. One edge case is left: if the canvas is smaller than 10 pixels, rand.Next gets a negative argument and throws. Edges may also be self-loops or duplicates, because I don't exclude them. A test should check that the canvas ends up with the expected number of vertex and edge children, and that every vertex lies within the canvas bounds.